The XML serialization code is cluttered. The newline string is held in a local named `no`, which reads like a word, not a newline. Several helpers copy values into throwaway locals before returning them. Tidy this so the code is easier to read, without changing any output.

In `GetDataXml` the newline from `XmlData.nlStr` goes into a local called `no`. Anyone reading `"<data>" + no` would take it for a word. I'm renaming it to `nl` so it matches the name already used elsewhere. The helpers in the XML utility class have the same kind of noise. `GetMemberXml` and `GetObjectXml` each copy `XmlData.nlStr` into a local `nlStr` inside that class, and `GetListXml` aliases it as `nl`. The code can refer to the static field directly instead. `StringToSigle` and `SingleToStr` also build a temporary only to return it. Those can return the expression directly.

I'm keeping this purely cosmetic. The output text, the escaping, the `"F4"` format and the comma decimal handling stay exactly as they are. I'm not fixing the `StringToSigle` spelling, because other files probably call it. The risk is a missed rename leaving `no` in use. A test should compare `GetDataXml` output before and after, and round-trip a float through `SingleToStr` and `StringToSigle`.